In the notes list, "New Note" and "Open Note" only hand the note to the details pane. They never give the user a place to write the note's text or choose the date it is pinned to. A new note stays empty and has no pin date, so it can't be filled in from the list, and it exports with nothing in it. Both actions should open the note in the note editor. Whatever the user types, and the pin date they pick, should be stored on the note as they edit, shown in its row, and included when the notes are exported.

Today the tool-click handler for MENU_NEW_NOTE assigns the result of CreateNote straight to m_mainForm.DetailsPane.CurrentObject. MENU_OPEN_NOTE does the same with the active row's object from COL_OBJECT. CreateNote builds the appointment, sets its owner and a SerializableNoteData tag, and adds it to m_calendarInfo.Appointments. Nothing in that path lets the user enter text or a date. The editor control exists, but this list never shows it.

I'll add an EditNote step between those calls and the details pane, and it returns the same note. It returns null for a null note, which covers an active row whose object isn't an Appointment. It puts a ControlNoteEditor in a plain modal Form and marks the editor read-only when the note's calendar is locked. On every Changed event it copies the editor's state into the note. The formatted text goes into the note data's Details, along with a fresh timestamp. The plain text, made with Utilities.HtmlToPlainText, goes into both Description and Subject, the way the month view's in-place edit does. The pin date goes into Start and End, and DateTime.MinValue is used when the note isn't pinned. Then RefreshNote updates the row. Writing on each change, not on an OK button, means that closing the window never loses input. It also keeps the note's fields matching the editor at every moment. Reusing the existing editor is simpler than building the same fields again in the details pane.

Now that opening a note shows a modal dialog, the existing test that clicks "New Note" would hang. That test has to close the dialog itself, probably through a helper that waits for and closes the form.

A new end-to-end test should open the editor through the toolbar manager's tool click and find the editor's form. It should set the text to some HTML, check the pin box, pick a date, and close the form. Then it asserts three things: one note whose Description is the plain text, a StartDateTime equal to the chosen date, and an export file from FormNoteExport.ExportNotes that contains the text. It should restore Utilities.MainForm, remove the note, and delete the temp file afterwards.